The helper in Utils that returns the smallest step at a value's useful precision is misspelled as getEspilon. That typo turns up at every call site in the scanning and clipping code, so it is hard to search for and easy to mistype. Please rename the helper to the correct spelling, epsilon, everywhere it is used. How it behaves must not change.

Right now Utils.getEspilon(value) returns 1 divided by 10 raised to countDecimals(value). For 123.456 that gives 1e-4. In this file it is called in three places. The vertex scan uses it to build ecartx and ecarty from a vertex's x and z. The edge scan uses it to fill accuracyX and accuracyY when both are still NaN. The level check uses it to get espi from p.Coord.z. Another file calls it on _v[0].x, y and z to build a Vector3 accuracy. Nothing is broken in the numbers. The name is simply a misspelling, and people who search for "epsilon" never find it.

I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing. The method is a public static on Utils, so every caller has to be updated at the same time, or the build fails. I should search the whole project for getEspilon to catch any other callers, including code that reflects or reads names from strings, though that is unlikely. I am leaving the local variable espi alone to keep this change small. The only arguments change at each call are the method's name. A test should pin down that getEpsilon(123.456f) still returns 1e-4 and that the scan results stay the same.